In the user edit dialog, the event handlers are named `formBase_okButton_Click` and `formBase_FormClosed`, as if they belonged to some base form. This misleads anyone reading or searching the code. The handlers should carry names that match the control or form they serve, following the usual WinForms convention. Behaviour should not change.

The designer code for the user edit dialog wires `buttonOK.Click` to `formBase_okButton_Click` and `FormClosed` to `formBase_FormClosed`. Its Load event, by contrast, already uses `UserEditDialog_Load`. The "formBase" prefix suggests the handlers are inherited or shared, which is unclear and makes them harder to find. I'm renaming them to `buttonOK_Click` and `UserEditDialog_FormClosed`, the names the designer would generate itself. That keeps them consistent with the Load handler and with the `btn_OK_Click` / `ExtensionInputForm_Load` renames in the extension input form.

This is a rename only. The methods in the code-behind file have to be renamed at the same moment, or the designer file won't compile. `buttonOK_Click` is part of this work. The FormClosed handler in the code-behind still needs a look to confirm it gets the new name too. Nothing else should refer to these private handlers, but I'll search to be sure. No new test is needed. A build, plus opening the dialog to check that OK still validates and that closing still runs its cleanup, covers it.